The synchronisation queries in the device group code use names that don't say what each query returns. This file passes "Calculated", "Raw", "Difference" and "AllowStartImmediate", while the other group classes name the same four queries differently, and one of those names is misspelled. Each query should have one clear, shared name in every group class, so the sync logic is easier to read and harder to get wrong.

This group class makes four kinds of SyncGetAsync call on the DI2108P devices, all through SyncGetDetail1. One is a resync query. One reads the values that are averaged. One checks whether any unit differs from that average. The last reads the first device's value, toggles bit 1024 and uses the result as the start argument, with zero replaced by 1. The dedicated DI2108P and DI2008 group classes run the same sequence but take their names from Protocols.DI2108P.SyncGetDetail, with labels like SyncReset, SyncSnapshot and the misspelled AcquisitionRestartate. So one operation carries two or three unrelated names, and none of them says what the device returns.

I'll keep one shared enum, Protocols.Enums.SyncGetDetail1, and give its members descriptive names: ForcedResync, PreferredTimingConstant, ActiveTimingConstant and TimeParameter. Every group class, this file included, then uses those names. I could switch everything to the DI2108P-specific enum instead, but the DI2008 code already borrows it, so a device-neutral enum fits better. The renamed members probably have to keep the same underlying values so each slot still sends the same request. That needs a look in the enum definition and in the protocol's SyncGetAsync. The start-value handling stays as it is: the XOR with 1024 and the replacement of zero. A test should confirm that each call site still issues the same request as before and that the start argument is computed the same way.